Some test gaps keep real bugs from being caught. The generated test recordings are a steady 1 kHz tone. Because of that, a measured delay could be any of many offsets, and a file of one length matches a file of another length. Nothing checks Run All with both directions enabled. That run should give each direction its own statistics rows with distinct identifiers, and each direction should use its own Measurement Delay. Nothing checks removing a signal, with Remove or with Remove Selected, right after its Sel. box is ticked with the mouse. The row should go, and the next click on the list must still work.

Today MakeWav writes 8000·sin(2π·1000·i/48000), so the signal repeats every 48 samples. Any delay the analyzer finds by correlating against it could be off by whole periods. Any two files made this way are identical over their shared length. A test that analyses a recording against the wrong signal would still pass. That makes the tone useless for checking the delay or which signal a result was scored against.

I'll replace the tone with noise at the same ±8000 amplitude. One fixed seed for every file would bring the matching-prefix problem back, so I'll seed a Random with the sample count. The same length always gives the same file, which keeps the tests reproducible. Files of different lengths share nothing. A delay found in one is unambiguous, and it won't correlate strongly against another. The catch is that two signals of equal length would still be identical. If the test signals are meant to be told apart, they probably need to keep different lengths. I'll state the per-length intent in the doc comment so nobody reverts to a shared seed.

StartWithSignals sets up a realistic run: signals chosen, repetitions set, and the current folder on the working folder. The play/analyze tests should start from a real Run All rather than hand-built data-set rows, so it goes from Private to Friend for that other test class. Those tests also need to click the grid the way a mouse does. That calls for a helper in the shared form module that sends the grid OnMouseDown and OnMouseUp and then waits.

For both paths, the test makes uplink electrical and moves to the second tab. There it sets the generator and analyzer radio buttons and enters the calibration values. It then points the downlink setup at Downlink_POLQA.set, enables downlink, and gives the two tabs different Measurement Delays, 0.7 and 1.5. After Run All it should pin down three things. The Statistics rows come out in order: alpha, beta and the two-signal average for 1 --> 2, then the same three for 2 --> 1. All six AverageIdentifier values are distinct. Querying TRIG:DEL? on the instrument gives 1.5, the delay of the path loaded last. If either path took the other's delay, or the identifiers restarted per path, this test would catch it. It also asserts that no message boxes came up.

For removal, the case I'm worried about is ticking Sel. with the mouse. That click probably leaves the check-box cell in an edit state tied to a row index. When that row is then removed, the next click on the grid can hit a stale edit and fail, or take the wrong row. Setting CurrentCell in code wouldn't go through that edit path, so the test has to click the cell centre through the grid's mouse handlers.

The sequence starts with the list of alpha, gamma and beta after the move-up. The test runs MenuItem22 first. It ticks beta's Sel., the last row at index 2, then presses Remove and clicks alpha; the expected list is alpha and gamma. It then ticks gamma's Sel., now at row 1, runs MenuItem23 for Remove Selected, and clicks alpha again; the expected list is alpha alone. Each check comes after the follow-up click, so it proves both that the row went and that the grid is still usable.